The mission payout test only proves the controller's bookkeeping. It signs in, calls a dungeon-clear helper directly, and calls ReqCompleteMission from code. Nothing checks that a player can actually get paid by playing: accepting a quest in the village, winning dungeons from the world map, and claiming the rewards through the quest screen and the challenge mission screen, including the achievement tab. I want one end-to-end test that does all of this for a quest, a daily mission and an achievement. It should check each payout against its table and confirm a closed mission is never paid twice.

The current test, MissionCountsUpToItsTargetAndPaysOnceComplete, signs in as "Missioner" and reads DailyMissionID01. It checks the target of 2, calls ClearDungeon twice and checks the progress counts. It also checks that ReqCompleteMission sends nothing before completion, then asks for the reward in code and checks that Cash goes up by 5. Last, it sends a second CompleteQuest for the same mission and checks the reply is AlreadyAction. All of this skips the UI and the battle scene. A broken list item button, a wrong achievement tab, or a dungeon win that never reaches the quest counters would still pass.

I'll replace it with a test that plays the game through PlayerSession. It starts with StartGame("metaplayer", "Rewarded"). It then accepts Quest1001_01 through the VillageUI quest button, the QuestListBoxUI item and QuestUI OnClickAccept. Next it wins the world's first dungeon twice, and then claims three rewards. The quest pays 100 gold from QuestUI OnClickCompleteReward. The daily mission pays 5 rubies from its list item. The achievement DungeonClear01 pays 10 rubies from the achievement tab. I expect all three to be Complete after two wins. This depends on the data tables and is worth checking: the daily target was 2, and the achievement and quest probably need a single clear. The test keeps the double-pay check at the end, now against cash + 15, and closes the ChallengeMissionUI at the end.

Winning a dungeon gets a helper. It enters through BattleSceneTests.EnterFromTheVillage("World01", 0) and turns on auto battle only when IsAIAuto is not already set, because auto mode carries over to the next battle and pressing the button again would turn it off. It runs until BattleResultUI is active and goes back to the village. It then waits until VillageUI is found and LoadingManager is no longer working, and settles.

Pressing the right mission item is the fiddly part. The daily list and the achievement list both use MissionListItemUI, so matching on MissionID alone could hit the wrong list. I'll reach ChallengeMissionUI's private m_customAchievementListBoxUI field by reflection. That is brittle, but the screen has no public way to tell the lists apart. I'll then keep only active items whose transform is or is not under that list box, using a small recursive Under check. The press command addresses items by their index among active MissionListItemUI components. I therefore wait until the wanted item shows up, take the same FindObjectsOfType order, and pass the index of the matching item. One thing still needs a look: whether both calls to FindObjectsOfType return components in the same order.

The battle needs real time steps to play out, so the test sets EngineLoop.FixedStep to 0.1f. Dispose has to set it back to 0f before EngineLoop.Reset, so other tests in the class are not affected. Between claims the test closes each popup on purpose: CommonItemInfoUI after the quest reward, then QuestUI. If a popup stayed open, the next press could land on the wrong screen.

The test should pin down these points. All three reach Complete only through play. Gold rises by exactly 100 and cash by 5 and then 15, so each button pays its own table amount once. Each state moves to Close only after its own button is pressed. A repeated completion request is refused with AlreadyAction and leaves cash unchanged.